The accounting tools name their data source in several different ways for what should be the same database: some calls pass dsMainDBO, others wfDataSourceDB, others wfDataSourceData. Every read should use the one standard data source, so all lookups hit the same place and follow one convention.

When a session position is deleted, this handler returns early if its PosID is 0. Otherwise it reads PosID, CashBookID and BookingPeriod from tdCashBookPos where BookingPosID matches the session position. It then loops over those entries. If any of them lies in a closed period, the deletion is cancelled, but entries already deleted earlier in the loop stay deleted. The lookup passes wfEnumDataSources.dsMainDBO. Sibling code in this namespace passes dsMainDBO or wfDataSourceDB in other places. Keeping several identifiers for one database probably invites drift. I switch the argument to wfDataSourceData. The columns, table, filter and loop stay exactly as they are.

The same swap is needed in the journal-to-cash-book posting (the tdBookingJournalPos, tdCashBooks and tdCustomers lookups), the cash book position number, template, save and load code, and the periodic booking position loader. I also need to search the rest of the project for any remaining dsMainDBO or wfDataSourceDB uses. I am not adding an alias or a mapping in the enum, because that would leave the mixed naming in place. A test should delete a session position that has linked cash book entries and confirm they are still found and removed. It should also confirm that an entry in a closed period still cancels the deletion, just as it does today.